Across the UI forms, the connected database kind is checked as a bare number: 0 means the Access/OleDb path and 1 means the SQL Server path. Nothing in the code says what those numbers mean, so readers have to rely on comments, and a mistyped value compiles without complaint. The checks should compare against named database kinds so the Access and SQL Server branches read clearly and wrong values are caught by the compiler. Which rows load and how picture files are located should stay exactly as they are now.

In this grid-filling routine, dll.Pub.CnDbType is compared with 0 in five places. One is the top-level choice to read through dbSub.GetOleDbReader. The others are the picture-existence checks. When F.picNameUseHpid is not 1, the picture file is named by the s20 column. Otherwise it is named by bm plus ".jpg". Each check looks under F.zbDir followed by "pic\" when the type is 0, and under AppPath otherwise. The same pattern repeats in the other forms, some of which also have an else-if on 1 for SqlClient.

I want every one of these checks to compare against the Access and SqlServer values of a DbType enum in MiNiPb.DataModel, and I want CnDbType to carry that type. C# lets the literal 0 convert to any enum, so a comparison like "== 0" would probably still compile in this file. A comparison with 1 would not. Leaving the literal 0 in place would keep the meaning hidden, so I replace all of them here, including the nested picture checks.

Constants on an int were the other obvious option, but they would not stop arbitrary integers from being assigned. I keep the control flow exactly as it is. The inner Access checks that sit inside the Access branch stay as they are, and I don't restructure them in this pass.

The other readers have to change in step with this one, including the one that reads AppSettings.CnDbType. I also still need to check how CnDbType is loaded from configuration. If it is stored numerically, Access must map to 0 and SqlServer to 1, or existing installs will switch to the wrong branch.

A test should pin down three things. An Access setting fills the grid through OleDb. The picture lookup resolves under F.zbDir for both naming modes. A SqlServer setting still takes the SqlClient path in the forms that have one.